The live-channel panel code has collected defensive checks that quietly swallow bad state. A screen number outside the expected range makes the guide update do nothing. A guide entry with an unreadable time is skipped without a word. A missing channel turns the favourite toggle into a no-op, and missing track lists leave the settings panel empty. When data is wrong, nobody finds out. The panel should be back to straightforward code that assumes well-formed guide data ("yyyyMMddHHmmss +HHMM" times), a valid current channel and loaded category lists, so that broken input fails visibly instead of being hidden.

Right now StartEpgPrcess reads ScreenNo from PlayerPrefs and returns early if the value is below 0 or above 4. The guide fill checks channel, epg_channel_id, the current EPGDATA and its programme list before it does any work. EpgTime is a hand-written parser that returns a bool. It trims the string and requires at least 14 digits. It accepts a missing or malformed offset by treating it as zero, which means the time is read as UTC. Callers skip any programme it rejects. Fix maps null to an empty string. The favourite toggle bails out when there is no current channel or no category list, and falls back to CurrentUserChannels.categories_LiveStream when the default list is empty. The settings panel copies SpuTracks and AudioTracks into locals and skips them if they are null.

Each guard looks harmless alone. Together they mean that a bad ScreenNo, a guide with broken timestamps, or a missing category list produces an empty or stale UI with nothing to trace. The quiet fallback in the favourites code is the worst case. If the default list is empty, it silently works against a different list, and the comment above it says the unsorted list keeps favourites first while a name sort moves it. I would rather let these conditions throw where they happen.

For EpgTime I plan to use DateTimeOffset.ParseExact with "yyyyMMddHHmmss zzz". I will first insert a colon two characters from the end so "+0300" becomes "+03:00", then return LocalDateTime. That gives the same local-time reading as before for well-formed strings, and GenerateEpgList is described as using the same reading. I considered keeping the manual split-and-TryParse path. It duplicates what the framework parser already does, and its lenient branches are exactly what hide bad data.

The edge cases change behaviour, and I should state them plainly. A time without an offset will no longer be read as UTC. The colon lands inside the seconds and ParseExact throws. Surrounding whitespace is no longer trimmed, and a null start or stop throws. A null channel or a null programme list in the guide fill now throws instead of being skipped. A ScreenNo outside the bounds of epgChannel probably raises an index error. CancelInvoke(SeekMethod(screenNo)) now runs before that point, so how SeekMethod handles such a value still needs a look. Reading player.SpuTracks and player.AudioTracks inside the loop condition and body re-reads the property on each pass. Whether that re-queries the player is worth checking.

The same tidy-up reaches the row scripts. ManageUser no longer calls RemoveAllListeners on btnUser and btnDelete before adding its handlers, and Categorys does the same for btnPlay, including dropping the comment about copies of a row carrying the template's listener. I still need to check how often those Init paths run per instance and whether rows are cloned from a template that already has the listener wired, since either would leave extra handlers on the button.

A test should pin down EpgTime on a well-formed value such as "20240101120000 +0300". It should equal the corresponding DateTimeOffset converted to local time. A value without an offset should throw rather than return a time. The guide fill should pick the programme whose start is at or before now and whose stop is after now, ordered by start string. Toggling a favourite should work on Default_categories_LiveStream[0]. Opening the settings panel with a player that has tracks should create one subtitle item and one audio item per track, tagged "SUB" and "AUDIO".